The user settings code does not build against the project's own namespaces. The default settings and the version upgrade path reach the port constant and the chart channel display texts by short names that no longer resolve to the ValdaNor ones. The force and point alarm defaults use an alarm unit member, `Percentage`, that the unit definitions no longer have. I want the settings to build again, with default alarms still expressed as a percentage of the range (the drill rig's range for force). Upgraded settings should still get the correct localized chart captions, because everything that loads or saves settings depends on this.

Right now the defaults set `InterfaceComport = Constant.Port.Auto`, and in the branch for `Settings.Version < 1.6` most `SetDisplayText` calls already go through `ValdaNor.Resource.ChartChannelsDisplayText`. The `LocalFriction` call does not. It uses a bare `Resource.ChartChannelsDisplayText`, and so do the two places that build the `FrictionRatio` entries for the chart list and the presentation list. This code sits in the `UserSettings` namespace, so those short names only ever resolved through some other import. That import was probably the `GeotechInterface` namespace, which the settings form is dropping. The display text class now lives in `ValdaNor.Resource` as an internal resource wrapper. I will fully qualify these references the same way the neighbouring lines already do. That keeps the file consistent and avoids a new `using` that could cause another name clash with `Resource` or `Constant`.

The alarm defaults are the other break. `Unit.ForceAlarm` now has `DrillRigRangePercentage` and `KiloNewton`. `Unit.PointAlarm` has `RangePercentage` and `MegaPascal`. Neither has `Percentage`. The meaning I want to keep is the percentage default, so force maps to `DrillRigRangePercentage` and point maps to `RangePercentage`. The settings form does the same when it fills `ForceAlarmUnit` and `PointResitanceAlarmUnit`, so the defaults and the combo box initial selection stay in step. `ForceAlarmValue` and `PointAlarmValue` stay at 100, and the two `DoUse...Alarm` flags stay false.

One edge case is existing settings files. The percentage member is first in both enums, and the unit file says member order is the combo box index. So a value stored as an index probably still means percentage. A value stored by name as "Percentage" would not match, though. I still need to look at how the settings are serialized, and check whether a name-based load falls back to defaults or throws. The upgrade branch only runs for versions below 1.6. It now pulls the same localized strings as the other channels, and its result should be unchanged apart from actually compiling.

A test should build the default settings and assert three things. The force alarm unit is `DrillRigRangePercentage`, the point alarm unit is `RangePercentage`, and the interface port is `ValdaNor.Constant.Port.Auto`. A second test should load settings with a version below 1.6 and check that the `LocalFriction` and `FrictionRatio` entries carry the text from `ValdaNor.Resource.ChartChannelsDisplayText`.